The routing-header code in ExMixedFolders stores the autodiscovered anchor and routing mailboxes in four fields whose names carry no meaning (fF2lV1MvOk, RenlvAa7sI, WGel83tOSv, J3elAMoOmS). From the names alone you cannot tell which one feeds X-AnchorMailbox and which feeds X-AlwaysUseSpecifiedUserHeader, or which belong to the impersonated path. That makes the header logic hard to review and easy to break when someone edits it. These fields should have descriptive names that state their role and whether they apply to the impersonated case. Header behaviour must stay exactly as it is now.

SetRoutingHeaders picks one of two values based on use_impersonation. The first value is the anchor user, which it writes into X-AnchorMailbox, replacing the header if it already exists and adding it if not. The second value is the mailbox, which it writes into X-AlwaysUseSpecifiedUserHeader, and the method returns early if that value is empty. The autodiscover branch fills the same four fields. It takes the AutoDiscoverSMTPAddress setting as the anchor, splits off the domain after '@' and passes it to ResolveRoutingMailbox to get the routing mailbox. It does this for the impersonated pair when use_impersonation is true and for the plain pair otherwise. Because the field names say nothing, the only way to learn their meaning is to trace these two sites.

Working back from usage, fF2lV1MvOk is the impersonated anchor and WGel83tOSv is the impersonated routing mailbox. RenlvAa7sI and J3elAMoOmS are their non-impersonated counterparts. I will rename them to impersonatedAnchorMailbox, impersonatedRoutingMailbox, anchorMailbox and routingMailbox. I am choosing plain renames over restructuring the two autodiscover branches into a shared helper, because this work is only about readability. Merging the branches would risk mixing up the pairs, and the shared pattern is already easy to see once the names are clear. I need to keep the pairing exact, since swapping anchor and routing would quietly send the wrong header.

The field declarations, and anywhere else these fields are referenced, probably elsewhere in this partial class, need the same rename, or the build breaks. That still needs a look across the project. Several related files are getting similar renames at the same time, for example QEVDORNYin to Log and IADSbVqyFp to ServiceAccount1, so the work should land together. A test should pin down two things. First, when use_impersonation is true the headers take the impersonated values, and when it is false they take the plain ones. Second, an empty routing mailbox still leaves X-AlwaysUseSpecifiedUserHeader untouched.